During the speaking recording countdown, the tenths display breaks whenever the remaining time's text has no dot after its digits. That happens for whole values, in exponent form, or where the system uses a comma as the decimal mark. On such machines, for example with a German locale, the countdown and the recording flow fail. The countdown should show seconds and tenths correctly under any regional setting.

In the countdown loop, fNowTime goes through plain ToString() and the text is split at '.'. Element [0] goes to int.Parse for the seconds, and the first character of element [1] becomes the tenths label. Three kinds of text have no dot. One is a whole value such as "2". Another is a very small value that float prints in exponent form. The third is any value under a culture like de-DE, where the mark is a comma. In all three, Split('.')[1] is out of range, so the coroutine probably dies before the result window appears. I could split on the culture's decimal separator, but that still misses whole and exponent values. So I will format with a custom pattern, "0.0#########", under CultureInfo.InvariantCulture. That always gives a dot and at least one decimal, never exponent form, and the split logic stays the same.

The last pass can take fNowTime slightly below zero. That gives "-0.0…", and the integer part "-0" still parses to 0. A test should switch CurrentCulture to de-DE, wait for the tenths label to read "5", and check that the result popup still appears. It should also restore the culture afterwards.